Destroying a blocker whose type sets up no behaviour, such as ColorStar, currently throws: Destruct calls into a blocker behaviour that was never created. Such a blocker should just disappear from the board cleanly, so that a level holding one can be played through without an exception.

InitBlocker picks a behaviour object for each known BlockerTypeEnum. For ColorStar, and for any type it does not list, it leaves _currentBlocker as it was, which may be null. The doc comment already says so and says that Destruct then throws. Destruct first checks a couple of container cases, for example handing off to OnBlockerDestroied when the container is caged. Otherwise it goes straight to _currentBlocker.Destroy(), and that is the null dereference.

I could give ColorStar its own behaviour in InitBlocker. That still leaves every unlisted type broken, so I'd rather add a null check in Destruct. It goes after the caged branch, so caged handling keeps priority, and it simply unspawns the gameObject back to ObjectPoolManager. The InitBlocker comment needs updating to describe the new outcome. A test should put a ColorStar blocker on the board and clear it. It should then check that no exception occurs and that the blocker's object is gone from the board.